When a 控制价 file is imported and a bill has no 最高限价 (or it is 0), the bill's Zgxj stays 0 when it should fall back to the comprehensive unit price. Control-price imports need a usable ceiling price on every bill.

The import parser reads 最高限价 into Zgxj. It applies the unit-price fallback only when _sjdoc.Sjlx equals "3". The comment says Sjlx holds the raw 文件类型 text, so a 控制价 file probably carries the word itself rather than a numeric code. The fallback then never fires, and Zgxj stays 0. I'll make the condition compare against "控制价" and leave the rule itself alone: only a missing or zero Zgxj takes rec.Dj, and a real 最高限价 is kept.

For coverage, the existing import test walks a 土建工程 unit and its bills. I'll add an assertion that the first bill's Zgxj equals its unit price of 12.5. That sample is a 控制价 file with no 最高限价, so the assertion checks the text comparison and the fallback together. Other file types should keep Zgxj as read, and that is worth keeping in mind when reviewing other fixtures.